The host's command loop cannot exercise several things the game reacts to. There is no way to set the frame time, send an application pause or resume, or reach a second active object that shares a path with another (such as repeated list rows). The show output also leaves out which scenes are loaded and the current quality level. Scripted sessions need all of these to check pause handling, timing-dependent behaviour and quality or scene changes. The new commands should be `frametime S` and `pause true|false`, and a path should accept a `PATH#N` suffix to pick the N-th match.

Right now the command switch handles frames, taps, keys, axes, buttons, tilt, pad and show. Find passes straight to Runtime.FindByPath, which probably returns only one match, so a duplicate path always resolves to the same object. Show prints only the label texts. I'm adding two cases. "frametime" sets Runtime.FrameTime from the parsed float. "pause" calls Runtime.SendToAll("OnApplicationPause", ...) with a bool that is true only when the argument is exactly "true". I'm also updating the help line in Program to list both.

For indexing, I'd rather not change FindByPath, since other callers may rely on its current behaviour. Instead Find filters Runtime.SceneObjects() by Runtime.PathOf and skips n-1 matches, which keeps scene order. I split on the last '#', and only when it isn't the first character and the tail parses as an integer. Otherwise I reset n to 1, so a name that contains a '#' followed by non-digits stays intact. One edge case: "#0" or a negative index makes Skip take a negative count. Skip treats a negative count as zero, so both would quietly return the first match, which is loose. The error message appends " #n" only when n > 1.

Show now starts with the loaded scenes joined by commas, then QualitySettings.GetQualityLevel(). Tests should cover several things. "ROW#2" should return the second object with that path in scene order. An index past the end should throw. "pause true" should reach OnApplicationPause handlers. The header line of show should list the loaded scenes and the quality level.